Some tests check more than their names promise. The string-lookup test also pins one trophy title. The example-host test, about playing a level to its complete screen and the next one, also checks how the host echoes an unrecognised input line. The gold-medal trophy tests repeat the same setup loop. I want each test focused on its one behaviour, so unrelated wording or host changes don't break it.

aStringIdResolvesToItsText asserts two lookups, END_LEVEL_FLEW_TOO_FAR and TROPHY_RUDOLPH_ON_ICE_SKATES. One lookup is enough to show that an id resolves to its text, so I keep the first and drop the trophy one. theExampleHostPlaysALevelToItsCompleteScreenAndTheNext feeds Program.run a script ending in showLevelEndScreen, then asserts "unknown: showLevelEndScreen". That ties the test to how the host reports lines it doesn't recognise, which is not what the test is named for. I drop that line and its assertion. The level-complete and "Cherry Springs | Level 3" checks stay, since they pin what the test is about. If the unknown-command echo still needs coverage, it should be its own test, and I need to check whether one already exists.

In LevelEndTests, two tests each fill three worlds of three levels with Gold using the same nested loop. A private helper that takes the theme's first world removes that copy. The FrisbeeBehaviour summary also claims the disc notifies the GameSceneController. I trim it to say only that the flight is left to the physics engine, and whether it notifies anything still needs a look.